While the player stands in a toxic cloud without a mask, oxygen drains far faster than the intended one tick every 2 seconds. The loss also keeps going after the player leaves or puts the mask on. Oxygen should drop by exactly one tick per interval, with a single drain running at a time, and it should stop cleanly on exit or reset.

Right now the no-mask branch runs on every physics step. Each time, it sets _isInOToxicCloud and calls StartCoroutine(Damage()), so a new damage loop begins every step and they stack. The mask branch calls StopCoroutine(Damage()), but that gets a fresh enumerator and stops nothing. The loops only end because _isInOToxicCloud is cleared. The reset path likewise just clears the flag.

I want the flag to mean "a damage loop is running," so I only start Damage() when the player has no mask and _isInOToxicCloud is false. Relying on the flag alone to end loops is risky. An old loop could still be inside its wait when the flag flips back to true, and then it would resume alongside the new one. So I use StopAllCoroutines in both the mask branch and the reset method. Keeping a Coroutine handle would also work, but this behaviour probably owns no other coroutines; that still needs a check.

Tests should pin exact values. The first tick lands on entry at 1900, the value holds for about 2 seconds, and the next step is 1800. After removing the mask the timing should be the same. Leaving the cloud restores 2000 with no late ticks. The death timing with high DamagePoints should also be checked.